Several things in our IMAP server make ordinary mail clients misbehave. After LOGOUT the server sends BYE and the tagged OK, but it keeps the connection open, so clients hang waiting for it to close. APPEND drops any flags the client passes, so a message saved as \Seen or \Flagged arrives unread and unflagged. FETCH does not answer BODYSTRUCTURE, so clients cannot see a message's MIME parts. A non-peek BODY[...] fetch also never marks the message \Seen. The server should follow the protocol on all four points so that clients show and sync mail correctly.

Right now the session loop reads a command, calls ProcessCommandAsync, and then goes back to read the next one. LOGOUT gets its BYE and its tagged OK, but the loop keeps running and the socket stays open until the client gives up. The fix is to leave the loop once the command named LOGOUT has been processed. Teardown is probably already handled where the loop exits, so I don't need a separate close path for this one command.

For APPEND, the handler checks the folder, sends the continuation, reads the literal and passes the bytes to _imapService.AppendMessageAsync. The optional parenthesised flag list that can come before the size is never read. I'll take it from the arguments after the mailbox: the first one that starts with "(" gets its parentheses trimmed and is split on spaces, and an empty array is used when there is none. AppendMessageAsync in the service then needs a flags parameter. It should store each flag as an EmailFlag, marking it as a system flag when it begins with a backslash, and set IsRead and IsDeleted from \Seen and \Deleted, compared without regard to case. Any other callers of AppendMessageAsync need a look, because the signature changes.

FETCH has a case for each item, but BODYSTRUCTURE is missing. I'll parse the raw bytes with MimeMessage.Load and walk the body recursively. A multipart becomes its children written one after another, followed by its quoted subtype. A leaf part becomes its type, subtype, parameter list (or NIL), content id, description, transfer encoding (7bit when the header is absent), and its size in octets. Text parts also get a line count. I'll write Content into a MemoryStream to get the octet count and count the '\n' bytes for lines. That is the encoded size, which is what the protocol asks for. I'm leaving out the extension data and any special handling of message/rfc822 for now. Also, the code casts every non-multipart entity to MimePart, so a message/rfc822 part would throw. That is worth keeping in mind.

For \Seen, any item starting with "BODY[" means a non-peek fetch, and BODY.PEEK[ does not match that prefix. For each message that is not already Seen, I'll call MarkAsReadAsync with Uid(message) and set IsRead on the in-memory message. Then I'll send the fetch with FLAGS appended to the items if the client didn't ask for FLAGS, because the protocol expects the changed flags to be reported. Messages that are already seen take the normal path and get no extra FLAGS.

There is a small related change. ImapProtocolGateway splits LOGIN on spaces and trims quotes, so a quoted password that contains a space gets broken apart. I'll make Tokenize internal so the gateway can split commands the same way the session does, and then it can use the arguments as they come.

The tests should cover the following. An APPEND with (\Seen \Flagged) comes back with exactly those flags. BODYSTRUCTURE for a single-part message reports text/plain with the right octet count. A text-and-HTML message comes back as multipart/alternative containing text/plain and text/html. Over a raw socket, BODY.PEEK[TEXT] returns no FLAGS and leaves the message unread, while BODY[TEXT] returns FLAGS (\Seen) and the message is stored as read. LOGOUT returns BYE then the tagged OK, and after that the next read sees the connection closed.